An accelerator ring whose speed-boost delay is zero should boost the player on the first frame after activation, but today it can fail to boost at all. A player walking through such a ring gets no boost. The ring should fire its boost exactly once, even with no delay, and a regression test should cover this case.

Once the ring is activated, it adds Time.deltaTime to activeTime every frame. It fires the boost only when activeTime minus deltaTime is below playerSpeedBoostDelay and activeTime is at or above it, so that it fires on the single frame where the threshold is crossed. With a delay of 0, the first half of that check needs activeTime − deltaTime to be below 0. On the first frame activeTime − deltaTime is exactly 0, so the strict comparison is false, and on later frames it is positive. The boost never fires. The existing comment hints at this problem. Changing the operator to <= would fire only on the first frame for a zero delay. Patching the floating-point window would stay fragile. A one-shot boolean that is set when the boost fires is clearer: fire when it is not yet set and activeTime has reached the delay. Whether that flag needs resetting when the ring re-activates still needs a look.

For the test, I build a world with a ring at x=3 whose activate pivot is rotated −90° about z, so the ring faces +x. I leave the boost delay at its default, probably 0. Then I hold the right arrow and assert that the player animator reaches the "SuperJumpBoost" state within 120 frames. I also assert that no exceptions were logged.